Lobby screens such as the blacksmith, gacha, pet and shop screens cannot easily ask the player to confirm an action, show a one-button alert, or reach the cash shop. Each would have to build its own dialog. Shared, simple confirm and alert popups and a shared cash shop reference are wanted so these screens can prompt players the same way.

Today MessageBoxController has a general Open routine and can toggle m_NetworkWaitImage, but callers have to pass every argument themselves: title, message, both button labels and both callbacks. The screens being built around it probably repeat only two shapes. One is a confirm that runs an action on accept and does nothing on cancel. The other is a single OK notice with an optional follow-up. I'll add two thin wrappers over Open rather than new dialog code, so layout and behaviour stay in one place. MessageBox takes the accept callback first and shows "Accept" and "Cancel" with an empty title. AlertPop shows only "OK", and its callback and title are optional.

Screens also need to open the cash shop on a tab when the player runs short of currency. The controller is already a singleton they can reach, so a public m_CashShopUI field is a cheap place for that link. It has to be wired in the inspector, and callers should guard against it being null. A test should confirm that accepting MessageBox runs the callback and cancelling does not, and that AlertPop works with a null callback.